The notification model's property is misspelled as ContentNotifycation, and the bookmark/history models use BookmarRow. These typos spread through parser code and tests and make the API confusing. Give them correctly spelled names while the XML element names read and written stay the same.

Today the notification model exposes ContentNotifycation. The parser fills it from the "a" child of the ContentNotifyCation element, and the test reads it back next to UserName, UserNameComment and Heading. The bookmark and history models likewise carry a BookmarRow property. I'll rename the properties to ContentNotification and BookmarkRow. I'm keeping the XML element names ContentNotifyCation and BookmarRow exactly as they are. Those names come from the service response and from bookmark files already saved on devices, so renaming them would break parsing of existing data. Only the C# identifiers change, and the strings passed to xNode[...] and the written tags stay put.

Every reference has to follow: the model, the parser assignments, the bookmark writer, and the tests that read or build these objects. The history writer and any adapters or activities probably use BookmarRow too and still need a look. The existing notification test already decodes escaped entities in three of its four fields, so pointing it at the renamed property keeps it a real check. The bookmark round-trip test keeps confirming the stored row survives the old tag name.